The plan operation handlers set response status with bare numbers: 1000 for success and 1001 for failure. The same literals are repeated in the add, update, delete and get-by-accid paths, and across the sibling plan, unit and analysis operations. Readers have to remember what each number means, and nothing keeps them consistent. I want every handler to report success and failure through one shared, named definition. The values clients see must stay the same.

In this file the catch blocks for adding, updating and deleting a plan all set resp.status to 1001 and attach a WebServiceError. The codes are 5054, 5055 and 5056, with messages like ADD_PLAN_FAIL. The GetPlanByAccid path sets 1000 after filling resp.value, and its catch sets 1001 with error 5057. The numbers carry meaning only through convention and scattered comments. The same pattern repeats in the feed and DSP plan operations, the unit operations and the PV analysis code, so one central name for each outcome is the fix. I'll use Constants.ResponseStatus.SUCCESS and FAIL everywhere in the same pass rather than only here, so the codebase doesn't end up half-converted.

I'm leaving the error codes and errmsg strings alone. Only the status assignments change. The constants must keep the values 1000 and 1001, because clients compare against those numbers. Whatever computes status for partial-batch results (getRetCode, in sibling files) probably also uses literals and needs a look. A test should pin down that a thrown failure still yields 1001 with the matching error code, and that a successful GetPlanByAccid yields 1000.